The UI test harness is flaky around login and teardown. After logging in, tests can proceed before home has all three of its tabs. At dispose, a customer fetch that is still running can restart synchronization after the host quits. Tests should only run against a fully built home and should shut down cleanly.

Right now the login helper calls WaitFor<HomeRootViewModel>(), which returns as soon as the home view model is on top. The home screen probably adds its tab pages a little later. So a test can start tapping while Pages still has fewer than three entries, which is not what a user would ever see. I'll use WaitUntil with a condition that Top is HomeRootViewModel and that ((Screen)Host.Top).Pages.Count is at least three, and give it a readable description so a timeout message is clear. The cast is fine because Top has already been checked.

DisposeAsync goes straight to Host.Quit(). A customer fetch that is still in flight reschedules synchronization when it completes, so stopping once is not enough. I'll stop synchronization, then pump the loop with Run(() => false, 500 ms) so any pending fetch can finish, then stop synchronization again. Only after that does Host.Quit() run. The 500 ms is a guess. It bounds teardown cost but may need tuning. A test that logs in and disposes right away should finish without stray work running.